When a profile is built from drawn curves, two bounding boxes that share a centre but differ in size are not recognised as the inner and outer walls of a hollow rectangle. Those concentric rectangles should be matched so the outline is written as a hollow rectangle profile.

The current check compares b0.Plane.Origin with b1.Plane.Origin, and only then builds ptCentre from the origin plus the X and Y mid values along the plane axes. It first confirms that the two boxes shrink equally in X and in Y, which is the uniform wall thickness, but a box's plane origin sits at a corner and not at its middle. For nested rectangles with a real wall, the corners are offset by roughly the wall thickness in both directions, so the origin test fails whenever there is a wall. Comparing b0.Center with b1.Center is the test that matches what the code means. I keep the XAxis parallel check so that rotated boxes are still rejected.

Other parts of this change touch the genData rectangle constructors, which now take depth first and then width, and the STEP writing of the polyline and outer-curve references. A test should build two concentric rectangles with a wall and check that the result is a hollow rectangle profile with the right XDim, YDim and WallThickness. It should also check that two boxes sharing a corner but not a centre do not match.